Three problems in the Unit class. First, critical-damage buffs multiply the result by the raw percentage, so a buff of 150 multiplies critical damage by 150 rather than 1.5. Second, a null entry in the skill-effect list makes the effect-processing loop stay on that index forever, and the game hangs. Third, the HP-change damage popup crashes when a unit has no info UI. All three should be fixed.

In the percentage-modifier code, every other branch divides its `_buff_*_pcnt` value by 100f before multiplying `result`. The MODIFY_CRITICALDAMAGE branch is the only one that multiplies by `eff._buff_cridmg_pcnt` directly, and a comment even notes it. That makes critical damage about a hundred times too large. I'll make it divide by 100f like the others and update the comment. The do-loop over `_skillEffectList` only advances `index` inside the branch where the entry is non-null. When the entry is null, the index never moves, so the loop never ends. I'll add an else branch that increments `index` so null entries are skipped. I'm not removing them, because removal is handled elsewhere in this loop and that path should probably stay as it is. The comment about nulls gets updated too.

In the hp-delta popup, `BattleUI.Instance.GetUnitInfoUI(this)` can probably return null for units without a registered UI. Calling `StartCoroutine` on it then throws. A null guard is enough, since the popup is purely visual. Tests should check that a 150 critical-damage buff scales damage by 1.5, that a list containing a null entry finishes processing, and that changing HP on a unit without UI does not throw.